In the counting snake game manager, GetCurrentQuestion switches to the dummy question list during the outro. The tutorial should use the dummy list instead, in every mode, so that tutorial steps show the prepared questions and not real or adaptive data. This keeps it in line with the other game managers.

At present GetCurrentQuestion in GameManager_CountingSnake_AL returns dummyQuestionList at the current index whenever the status is P2GAMEOUTRO. It does this whatever the mode. Otherwise it reads questionData in normal mode, and probably the adaptive set or the dummy list in the other branches. So the guard is tied to the wrong phase. During the tutorial, a non-dummy run reads the real question data. During the outro it jumps to the dummy list, which may not hold an entry at that index. The same fix is being applied across the sibling managers: each one now checks the shared GameStatus.TUTORIAL value instead of its own ad hoc status. I'll do the same here, keep the early return and update its comment, and leave the normal, adaptive and dummy branches as they are.

This still assumes dummyQuestionList is populated before the tutorial starts. I need to check where it is generated. I also need to confirm that the tutorial step count never goes past its length. The outro now falls through to the mode-based branches, so the question index at that point must stay in range for questionData. A test should set the status to TUTORIAL with useDummyData off in normal mode and expect the dummy entry. It should also put the game in the outro and expect the mode's own list.